The vehicle model returned with each loan has empty display titles and an empty recall link. The dashboard cards and the vehicle and recall screens have no "2022 Risen Tarn LT"-style heading and no working recall look-up for the car. These values should come from the vehicle's own year, make, model and VIN once the loan is loaded, so every screen shows them the same way.

Today `DisplayTitle`, `DisplayTitleShort` and `RecallUrl` on `Vehicle` are auto-properties with private setters, and all three are marked `[JsonIgnore]`. Deserialisation therefore never fills them. Unless something in the class sets them after the fact, and I still need to check the rest of the file for that, they stay null. The loan JSON does carry `vin`, `vehicleYear`, `vehicleMake` and `vehicleModel`, so everything needed is already on the object. I'll make them computed expression-bodied properties. The full title is year, make and model, the short one is year and model, and the recall URL formats the VIN into a shared recall look-up constant placed with the other API constants. I prefer this over setting them in a deserialisation callback or constructor because computed values can't go stale if the year, make, model or VIN change later, and the properties stay read-only.

If any part is missing, the title will have stray spaces and the recall URL will hold an empty VIN. That is acceptable for now, but worth noting. Anything else that assigned these setters will break and must be removed. Tests should deserialise a profile like the second loan (2021 Risen Corvale) and pin both titles exactly, and check that the recall URL contains that loan's VIN.